When the application server drops a session for inactivity, the client currently retries every kind of call on a fresh session: reads, writes, data requests, provider listings, parameter queries and row requests. Only a plain read of records should reconnect quietly. Every other call, including AS_Execute and writes, should fail with the inactivity error so the user knows the session was lost. Repeating those calls on a new session can hide lost server state or run an operation the user did not confirm. A later login should recover normally.

The session-loss test restarts the server with a short inactivity limit. It writes two rows to "Inactivo", then runs six operations in a loop, sleeping past the limit before each one: Leer, Escribir, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest. It expects each to succeed as if nothing happened. Only BuscarFechaServidor throws, and after a Login, AS_Execute also throws "inactividad". So the client today treats nearly every call as safe to retry. That is too generous. A write, an execute or a data request run on a new session works against server state that died with the old one, so I want reconnection limited to record reads. The client-side retry logic probably needs narrowing to match; that code still needs a look.

The test then pins the narrower rule. After the idle period, Leer still returns "i1\ni2" through the automatic reconnect. After another idle period, AS_Execute on "Inactivo" must throw a COMException mentioning "inactividad", with no Login in between. A non-read that finds the session gone must surface the error, not reconnect. BuscarFechaServidor keeps its existing full message check, "El tiempo de inactividad ha sido superado", after one more sleep. Finally a Login followed by Leer must return the rows again, which shows that recovery after an explicit login still works.

There is one timing issue. Under Mono, the listener can drop a connection that arrives while it is still closing the one just lost. Calling Login right after the failed BuscarFechaServidor can therefore fail for reasons unrelated to the behaviour under test. I add a short pause of 500 ms before that Login, with a comment explaining why, instead of adding retries to Login, which would blur what the test checks. The test name changes to match: only the read retries, and the rest reports the error.